The scripted command runner that drives the game (wait, key, tap, swipe, click, slide, show, quit) is fragile. A mistyped line, such as a missing argument, a bad number, an unknown key name or a click on a name that matches nothing, throws straight out of the runner instead of being reported. Numbers are read in the machine's culture, so "wait 0.5" misbehaves on comma-decimal systems. The output of "show" comes in no dependable order, and a widget that is both a label and a button lists only one of the two. A script should report a bad line and carry on, read numbers the same way on every machine, and get a "show" listing that follows the on-screen hierarchy and can be compared from run to run.

Right now the runner dispatches on the first word in a bare switch. "wait" and "slide" call float.Parse with no culture. "key" and "swipe" call Enum.Parse. "click", "slide" and "show" use the resolved target directly. Because nothing guards these calls, a missing word gives IndexOutOfRangeException, "wait x" gives FormatException, "key Foo" gives ArgumentException, and "click" or "slide" on a name that resolved to nothing gives NullReferenceException. Any of these ends the script, and the person running it learns nothing useful about which line was wrong.

I am wrapping the switch in a try with an exception filter limited to those four types and the types derived from them. Catching every Exception is the obvious alternative, but it would also hide real faults in the runner itself. The game's own exceptions are logged by the engine and never reach this point, so the narrow filter only catches input mistakes. For each one I print "cannot run" followed by the trimmed line in quotes and the exception message, then fall through to the normal return of !EngineHost.s_QuitRequested, so the script keeps going. The "quit" case still returns false from inside the try. Both float.Parse calls get CultureInfo.InvariantCulture so that "0.5" means the same thing on every machine.

"show" currently collects every Transform from FindObjectsOfType. It filters against the target by comparing path strings with StartsWith, uses an else-if chain that picks only one of label, slider or button per object, and then groups by root through LINQ GroupBy. The order from FindObjectsOfType is not defined, so both the groups and the lines inside them come out shuffled. The prefix test on path strings is also loose: it probably matches any object whose path happens to begin with the target's path, not only the target's real descendants.

I am changing "show" to a walk over the hierarchy. With no target, the starting points are the objects that have no parent. With a target, the only starting point is the target itself. A recursive Describe visits the starting object and its children in child order. It adds a label line, a slider line and a button line independently, so a button that carries a label shows both. Each starting point that produces anything prints its root's name as a header, with the lines indented beneath it. That keeps the grouping and lets me drop System.Linq. Paths stay relative to the root, as before.

Edge cases: iterating a Transform's children also yields inactive ones, so Describe returns early when activeSelf is false, and this drops the whole inactive subtree. A label with alpha 0, an empty label or a disabled label still produces no label line. A button still needs an enabled collider to be listed. The top-level loop still goes through FindObjectsOfType and still depends on what that returns for the roots and the target, which I should double-check. Whether any existing scripts or expected outputs rely on the old ordering or the old one-line-per-object form still needs a look.

A test should feed "wait abc", "key NotAKey", a bare "wait" and a "click" on an unknown name, and expect one "cannot run" line for each while later lines still execute. It should run "wait 0.5" under a comma-decimal culture and check the frame count. It should check that "show" lists objects in child order, skips inactive subtrees, and gives a labelled button both its label line and its [button] line.